The generic equality comparer treats two objects as different whenever their equality objects are distinct instances, even when those objects hold equal values. Boxed numbers and equal strings built separately never match. Equal equality objects should make their owners compare equal.

Right now the comparer's Equals returns false if either argument is null, which also covers values that are not IGenericObject. Otherwise it calls GetEqualityObject1 with m_EqualName and m_AddArgs on both sides and compares the results with ==. Both results are typed as object, so that == is reference equality. Two boxed ints with the same value, or two strings with the same content that are separate instances, come out unequal. That defeats the purpose of an equality comparer, and it probably also clashes with GetHashCode, which presumably hashes by value.

The fix is to call the static object.Equals on the two equality objects. It handles null on either side: two nulls are equal, and one null against a non-null is unequal. Otherwise it defers to the virtual Equals. I am keeping the early null check on the arguments, because the comment says non-IGenericObject values must never be equal, not even to themselves. I am also rewriting the comment that describes reference equality. A test should check that two distinct objects whose equality objects are boxed equal ints compare equal, that differing values compare unequal, and that null arguments still compare unequal.